Opening context help on a form with no focused control crashes with a null reference: the help handlers read the active control's Tag before checking that an active control exists. Help requests with nothing focused should quietly do nothing, here and across the other forms.

Both help handlers in this form, JALVOTIXHelp_ContextMenu and the earlier one that fills strControlTag, first check whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When the form has no focused control, ActiveControl is null, so that condition throws before any help logic runs. The fix is to put an ActiveControl != null test at the front of the condition. Short-circuit && then skips the Tag reads, strControlTag stays empty, and the body is skipped. I prefer this to wrapping the handler in a try/catch, which would also hide real errors.

The same pattern appears in many other forms. Where a form returns early on the negated condition, the guard has to become ActiveControl == null || (...) so the handler still returns. Every copy needs the same treatment. Whether Parent can be null still needs a look. A test should raise the help handler on a form with no active control and expect no exception. It should also check that a tagged control still produces its help lookup as before.